Three runtime faults in SignalEvent break flows. The perfect-clear conclusion sometimes fails to start after the two-second wait. Drawing a round plate can throw when the mission target parameter is not stored as a long. Cancelling the buy-gem dialog throws when no shop scene manager is set. Each should work without exceptions.

After the delay, the perfect-clear branch starts conclusionPerfect by name and passes status. conclusionPerfect takes no arguments, so the string form with an extra argument does not line up with the method, and the lookup by name hides the mismatch from the compiler. Calling StartCoroutine with the enumerator from conclusionPerfect() starts the coroutine directly and lets the compiler check the call. A test should confirm the conclusion runs and MV_00_004 still plays. On the plate, round["mission_unique_target_param"] is unboxed with a (long) cast. That throws an InvalidCastException if the parser boxed the value as an int or a double, which is probably why it breaks only for some rounds.

Convert.ToInt64 accepts any boxed numeric type, so it fixes the read without changing how the data is loaded. I still need to check that System is imported for Convert. I leave the cast on mission_unique_target as it is, because nothing suggests it fails. In onBuyGemDialogButtonOKCancel, mMenuShopSceneManager is null when the dialog is opened outside the shop. A null guard skips only the shop-side sync, and the DialogPanel cleanup after it still runs. Tests should cancel the dialog both with and without a shop manager.